The project home tests check the dashboard and the requirements list through the running site, but nothing checks the source code pages against a real repository. I want coverage for them. The page for a file should list the revisions that changed it, with their short hash, author, date and message, each linked to that revision's page. The revision's page should list the files it touched, with path, size and action. Its filter row should narrow the files by name. The test must leave the site's repository setting as it found it and clean up after itself.

Today ProjectHomeTests builds a project in the site's database in its setup: a requirement, an open incident and a task that is late in starting. It then starts the site with start.sh and drives ProjectHome.aspx and the requirements list through AdministrationSiteClient. The teardown stops the web part with stop.sh --web-only. No test exercises SourceCodeFileDetails.aspx or SourceCodeRevisionDetails.aspx, and nothing gives the site a repository to read. The site reads the repository path from the global setting SourceCode_RepositoryPath. The fixture comment says it reads it when it starts, so the repository has to exist and the setting has to point at it before start.sh runs.

ProjectPagesTests already has a helper, Git, that runs git -C on a folder. It is private today. Making it internal lets me reuse it from here instead of copying the process-launch code, so that other file changes too. In setup I create a temporary folder named with the test's suffix. It gets src/Hello.cs and README.txt, and I commit both as "Ada Tester" with a "First version" message. Then I change Hello.cs and commit with -a as "Bob Fixer" with a "Greet" message. Passing user.name and user.email through -c keeps the commits independent of the machine's git configuration. Initialising with -b main fixes the branch name.

Before overwriting the setting I read its current value into savedRepositoryPath and write mine with INSERT … ON CONFLICT DO UPDATE, so it works whether the row exists or not. The teardown undoes this only when repositoryPath was set. If nothing was saved, it deletes the row. Otherwise it writes the saved value back. Then it removes the folder recursively. That way a developer's own repository setting survives a test run. The teardown still needs a look at ordering: the site is stopped first, so no process should hold files in the folder.

The test first fetches the file page for /src/Hello.cs. The session ids and revision numbers are not predictable, so I match with regular expressions. I expect a linked number, an eight-character hex hash, the author, some date text and the message. Bob Fixer's "Greet" row must appear. I capture the href of Ada Tester's "First version" row. Following that link, after HTML-decoding it, should land on SourceCodeRevisionDetails.aspx, which I check through the client's Url. That shows the link leads to the revision's page, not whether it goes through a redirect or straight to the page.

On the first revision's page both files must show as Added, with their names and paths. The sizes are 16 bytes for the first content of Hello.cs and 6 for README.txt. These sizes pin down that the page reports the file as it was at that revision, not the later and longer version.

Finally I post back the grid's filter row with "read" in the Name box and the Filter button. Only README.txt should remain, which tests a partial, case-insensitive match on the name. One open question is whether the repository is read per revision at startup or lazily. The assertions do not depend on either.